Across the scripts, colors and vectors are built by hand with verbose constructors, such as copying a button's pressed color channel by channel or writing white and zero vectors out in full. This is noisy and harder to read. The wanted outcome is the same behaviour with clearer, idiomatic Unity code.

In OptionMenu's handler, the chosen button's defaultColor is set to a new Color built from the r, g, b and a of Acc.pressed, and the other button is set to new Color(1,1,1,1). Color is a struct, so assigning Acc.pressed directly already copies it. Rebuilding it channel by channel adds nothing and hides the intent. Color.white is exactly (1,1,1,1). So I can assign Acc.pressed and Color.white directly and nothing changes. Arrow still takes Acc's pressed color, not its own, as the comment above says.

The same pattern turns up elsewhere, so I'll sweep it in the same pass. The ChangeColoredButton buttons and the GetMyColor initialisers get Color.white, with a stray double semicolon dropped. Zero and unit Vector3 literals become Vector3.zero and Vector3.one. The custom (1,0.4f,0.4f,1) has no named constant, so it stays. No behaviour changes. A test would only confirm that button colors match before and after.